The damage-report view model exposes the customer's address as a property spelled "Dirrecion", with a matching backing field. The correct Spanish is "Direccion". The misspelling spreads to every caller: the address picker handler in the view sets it, the validation before submitting reads it, and it is copied into cd_Direccion on the report model. The result is confusing code and easy mistakes for anyone who types the correct spelling. The address property should be spelled correctly everywhere it is used, and the report should still validate and send the address exactly as it does today.

Right now the view model holds the address in a field `_Dirrecion` behind a public `Dirrecion` property. Its setter follows the same pattern as its siblings such as `Nombre` and `Correo`. It assigns only when the value differs, but it raises PropertyChanged unconditionally, using `nameof(Dirrecion)`. Three places read or write the property. The submit flow checks `string.IsNullOrEmpty(Dirrecion)` and shows the "Reporte de daños" message when it is empty. The report construction assigns it to `cd_Direccion`. In the view, the picker's selection handler writes `Vm.Dirrecion = selectedItem.Direccion` when the chosen entry has a real address. When the Nic is "0" or the entry is `Vm.sinDirec`, the handler shows `ctDirrecion` for manual input instead.

There is no behavioural bug here. The spelling is simply wrong, and it sits beside model members that are spelled correctly: `cd_Direccion` and `selectedItem.Direccion`. That inconsistency makes the property easy to mistype. I want a plain rename of both the field and the property to `_Direccion`/`Direccion`. I don't want a compatibility alias that keeps the old name alive. An alias would leave two names for one value, and it would complicate change notification, because bindings to either name would need both events raised. The setter keeps its existing shape, so notification behaviour stays identical. Because it uses `nameof`, the event name follows the rename automatically.

The C# call sites are easy, because the compiler flags any I miss. These are the validation check, the `cd_Direccion` assignment, and the picker handler in the view, including its comment that refers to `Vm.Dirrecion`. The risk lies in string-based references the compiler cannot see. Any XAML `{Binding Dirrecion}` on the manual address entry would silently stop updating the view model, and validation would then reject every manually typed address. I still need to search the XAML and any other string-keyed references for "Dirrecion" and update the bindings. The control name `ctDirrecion` is a view element rather than this property, so renaming it is a separate decision.

A test should pin down that setting `Direccion` raises PropertyChanged with the name "Direccion". It should also confirm that an empty `Direccion` blocks submission with the address-required message. A non-empty value should end up in `cd_Direccion`. A manual check should cover both picker paths: a listed address fills `Direccion`, and typing into the manual entry after choosing the no-address option does too.